The insert trigger on SXR_SspXFrb handles multi-row inserts badly when several rows arrive without an ID (null or zero). Today each of those rows gets re-inserted once for every such row in the statement, so an insert of N id-less rows produces N×N rows, all copies repeated under IDs handed out one per cursor pass. Each inserted row should end up in the table exactly once, with its own ID. The behaviour for rows that already carry an ID should not change, and the comment describing the trigger should be updated to match.

Right now the trigger opens a cursor over SXR_ID from INSERTED. For each fetched id it works out @ustalony_id (from spPodajIDDlaTabeli when the id is null or at or below zero) and then inserts from INSERTED WHERE ISNULL(SXR_ID, 0) = ISNULL(@id, 0). That filter is the bug. All id-less rows collapse to 0, so on every pass the INSERT pulls in all of them at once under that pass's single new ID. The existing comment even says this outright. Rows with a real, distinct ID are fine, but two rows sharing the same explicit ID would duplicate the same way.

What I need is a per-row key that INSERTED doesn't have. I don't want to lean on other columns like SXR_SSPID/SXR_FRBID, since they could repeat across rows. So I'll copy INSERTED into a temp table #SXR_Dodane and add a ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) column, NrWiersza_Dodane. Order doesn't matter, only uniqueness. The cursor then fetches both the row number and SXR_ID, and the insert selects from #SXR_Dodane WHERE NrWiersza_Dodane = @nr_wiersza. That gives exactly one row per pass, under the ID resolved for that row. The @id handling and the validation block stay as they are. The temp table is scoped to the trigger, so it's dropped when the trigger ends. I should still check that SELECT ... INTO with * doesn't trip over any computed or odd column types on this table.

A test should insert several rows with NULL or zero SXR_ID in one statement and assert that the row count equals the input, that each row has a distinct generated ID, and that SSP/FRB pairs are preserved. A single-row insert and an insert with explicit IDs should behave as before.